The bootstrapper view model has two readability problems. One local variable holds a file extension but is named as though it were a deploy file path. A phase-length calculation also wraps an integer division in a needless conversion. Clean both up so the code says what it does, with no change in behaviour.

In the deploy routine, `localDeployFilePath` is the lower-cased text after the last dot of `fileToDeploy`, so it is an extension like "msi" or "exe". It is logged as the "format" and drives the switch. The name suggests a path, which will mislead whoever next touches this switch. I'll rename it to `fileFormat` in its declaration, the log message and the switch. It is local, so nothing else in the method needs to change, though I should check that nothing else in that scope already uses the name. The logged text stays identical.

For the progress setup, `80 / this.PhasesCount` is integer division when `PhasesCount` is an int, which it probably is. Wrapping it in `Convert.ToInt32` adds nothing, so I'll assign the quotient directly. I need to confirm `PhasesCount` is an integer type, because otherwise dropping the conversion changes the type or fails to compile. Since behaviour should not change, a run checking that `phaseLength` and the deploy format branch are unchanged is enough.